When a generated report's template style query comes back empty, report generation throws an exception instead of producing the report. Separately, when no summary band exists in the template, the newly created one never appears on the report page.

Right now, when styleTable has no rows, it gets released through ReleaseResource but the variable still holds the old reference. Later, for reports where GetAutoGenReport(row1) returns 30, the code reads styleTable.Rows[0] on the strength of a comment assuming there is a row, so an empty result throws. I'll set styleTable to null after releasing it, and make the early exit fire on either a non-30 value or a null styleTable. That way an empty style simply falls back to InvokeTarget and returns result. It is better than guarding the index itself, because everything after that point needs a settings row anyway. The comment has to be updated to match.

In the summary section, a fresh ReportSummaryBand is constructed but never attached. I'll call AddPageChild(t, summary) and ApplyUniqueName(summary) on it, which probably mirrors how other new bands are registered; that needs a check. Tests should cover an empty style table producing a plain report without throwing, and a template with no summary ending up with a named summary band on the page.